The scheduler test for unit price measurement mappings only checks which unconfigured ERP units get added. It ignores the Shopify unit stored with each one, so wrong or empty proposed values would go unnoticed. The test should also pin the Shopify unit written for each new mapping.

Today the `UnitPriceMeasurementMappingScheduler` test feeds `GetErpSourceValuesAsync` the values "kg", " Stk " and "l". It then asserts that `AddMissingMappingsAsync` receives a dictionary whose ordered keys are exactly "kg" and "Stk". That proves trimming and filtering of already configured units work. It says nothing about the values. The per-value check, "kg" to "KG" and "Stk" to an empty string, lived in the gate tests as a direct test of `UnitPriceMeasurementMappingDiscovery.Propose`, and that test is going away along with its now unused using. I would rather pin the values where the scheduler actually hands them to the context, so the behaviour is covered end to end and not through the helper alone.

I am tightening the `Arg.Is` predicate. It should require a count of 2, "KG" for "kg", and an empty string for "Stk", which has no Shopify unit. The count check rules out extra entries such as "l", which is presumably configured already in the arrangement. The indexer lookups rule out missing keys; a missing key probably makes the predicate fail to match. The trimmed " Stk " key stays covered. I am also renaming the test so its name says the Shopify unit is part of what is checked.